The currency label on the poker table never shows anything. Handing it a chip amount leaves the text unchanged, and a zero amount never uses the configured localized replacement text. Player chiclets need it to show chip counts. Zero should read as the localized alternate text when one is set.

Right now the label's Awake is empty and SetValue does nothing, so the configured alternateValueForZero key is never looked up. UpdateTextToDisplayValue is also empty, so nothing ever reaches targetLabel. The chiclet code that follows seats and chip updates depends on this label, so counts stay blank. I'll resolve the zero text once in Awake through LocalizationService.Get, and only when the key is non-empty. A missing key then leaves zeroValue null and zero prints as a plain number. SetValue records previousValue and currentValue, sets displayValue straight to the new amount, and refreshes the text. The animated interpolation path stays out of this for now.

The text update has to guard against a missing targetLabel and an unset displayValue. It formats with "N0" so thousands get separators. A test should check that a non-zero amount appears formatted on the label. It should check that zero shows the localized string when a key is configured and "0" when none is. It should also check that a null label doesn't throw.